The units-setting code is hard to read because every call to the power-units format helper spells out the full global-qualified name. I want those calls written plainly, with unchanged behaviour, as part of a wider tidy-up of unused imports across the measurement code.

Today SetUnits reaches the helper through the full global::Zalrotor.RF.Lancer.PowerUnitsFormatHelper path in two places. The first is the LogScale check that decides whether to use log increment policies. The second is GetFormatParameters, which fills units type, prefix, round mode and precision before they go to y.SetNumericDisplayAttributes. That path is noise. The new PowerScalarResultCell already calls the helper by its short name, so I want the same form here. I am leaving the AnalysisPowerUnits parameter type as it is for now and only touching the helper calls.

The short name has to resolve from inside Zalrotor.RF.RSA.Server. I still need to check that this file imports Zalrotor.RF.Lancer, or add that import. I also need to confirm that no other PowerUnitsFormatHelper is visible from here, since that would make the call ambiguous or silently bind to the wrong type. Behaviour must stay identical. A test should pin down two things: log units still pick the log increment policies, and the display attributes still come from the helper's output.